The space player is never shown on screen. Its manager knows the current space but has no viewer attached, so the space's picture never reaches a camera. At startup the player should build a viewer for the current space, and the rendering camera should match that space's pixel aspect ratio.

Right now the manager sets `Instance` in `Awake`, and it holds a `controlCanvas` and a `space`, but nothing creates a viewer. The space therefore never gets a viewer object or a camera setup. I want a public read-only `viewer` property of type `SpacePlayerViewer` that is filled in `Start`. `Start` makes a new GameObject, adds the concrete `SpaceViewer` component, parents it under the manager with `SetParent(transform, false)` so it keeps its local transform, and calls `InitializeViewer(space)`. I use `Start` and not `Awake` because `space` probably has to be assigned and awake before the viewer reads it.

`SpaceViewer` stores the space, uses the space's own GameObject as `padScreenGO`, and sets the camera aspect from `pixelWidth` and `pixelsHeight`. The cast to float stops integer division from truncating the aspect. A zero height would still break it, and the base `InitializeViewer` still needs a look to check it calls `InitializeViewerBody` and attaches `Head`. A test should check that after `Start` the `viewer` is non-null, is parented to the manager, and gives the camera the expected aspect.